In the LV8907 chart window code, the names of two members say nothing about what they are. A scale constant is called just "P", and the background sampling routine started by the chart is called "Action". Readers cannot tell what either one is for without tracing its uses. Rename them to descriptive names without changing behaviour.

The constant P holds 0.0025024437927664. Its doc comment already says it is used only by the Icc conversion in ADCChanged, where _thCalculated is computed as P times _th, divided by 60 and by _rcs, then rounded to 8 places. A one-letter name hides that purpose. The comment carries the meaning the name should carry, so I'll call it IccFactor. The method Action(CancellationToken) is the body that the start path hands to Task.Run with a fresh CancellationTokenSource token. "Action" collides in spirit with the System.Action delegate type and says nothing about the method looping over samples until cancelled. SampleLoop describes it.

Both members are private, so this is a pure rename inside the class. I only need to update the single use of P in the Th handling and the single Task.Run call site. I'll still search the file for any other reference to either name, such as in comments. There are no behavioural edge cases: the arithmetic, the rounding and the cancellation token flow stay identical. If there are tests, they only need to keep showing that _thCalculated and the sampling start and stop behave as before.